The flash phase-amounts output reports a molar fraction and molar density for each phase, but its mass fraction and mass density columns are never filled in, so they show nothing useful. Users need both on a mass basis, computed from each phase's own composition and consistent with the molar values, so that the mass fractions of the phases present sum to one.

Right now the result reader allocates `massFractions` and `massDensities` next to the molar arrays but only fills the molar ones. For each slot it copies the molar density from `res[0, i, 1]` and keeps the phase fraction only when that density is positive, using NaN otherwise. The mass arrays stay at their defaults. To fill them I need each phase's molar mass. That is the sum of x_j M_j, with x_j read from `res[0, i, j + 2]` in user component order. Mass density is then molar density times M, times 1000 to go from kmol/m³ and g/mol to g/m³. Each mass fraction is beta·M divided by the sum of beta·M over the present phases only. An absent slot keeps its NaN fraction and adds nothing to `massTotal`.

This uses `UserMixture.Items[j].MolarMass` directly. I can do that because built-in components now get their catalogue properties, molar mass included, when they load. So the NaN fallback helper in the mixture code goes away, and those callers read `MolarMass` as well. The flash test should check that the mass fractions sum to one to six places and that every reported phase has a positive mass density. A separate test should check that methane in the LNG set shows its molar mass and critical temperature.